When a day's allocated well condensate has no divert value recorded, the FPSO total comes out as 0 instead of the LiquidTank amount. For example, LiquidTank 500 with no divert stores 0 instead of 500. TotalSK10 is built from this total, so it comes out wrong as well. A missing divert should count as zero, and the FPSO total should still be 0 only when LiquidTank itself is missing.

In CalculateDailyAllocatedWellCondensateProduction, TotalFPSO is set from dailyFPSOFieldD.LiquidTank minus TotalCondyDivert, followed by `?? 0`. The null-coalescing operator binds looser than subtraction, so the whole difference is coalesced. With lifted nullable arithmetic, a null on either side makes the difference null, and the result becomes 0. The existing comment already describes this behaviour. The actual requirement is narrower: only a missing divert should be treated as zero.

The fix is to put parentheses around TotalCondyDivert ?? 0 before the subtraction. I keep the outer `?? 0` so that a null LiquidTank still stores 0. I could have coalesced LiquidTank as well, but that would give a negative total when only the divert is known, and the stated intent is to store 0 when LiquidTank is missing. TotalSK10 and the later null check on TotalFPSO read the value that gets stored, so they pick up the fix without changes. I also rewrite the comment to match the new behaviour. Tests should cover these cases: LiquidTank 500 with null divert gives 500; null LiquidTank with any divert gives 0; both values present give their difference; and TotalSK10 reflects the corrected total.